The date calculator window cannot really be used on its own. It has no constructor and no layout code, so creating it gives no calendars, offset box or buttons. The saved day offset is not read back when the window opens, and nothing saves it when the window closes. The form also calls its shared base and settings through names that say nothing, which makes it hard to follow. I want the window to build its full UI, restore and keep the offset, and be creatable from automated tests that check the day difference and the shift buttons.

Today DateCalculatorForm only overrides LoadDocument, which calls the base and then Activate. It has a handler that reloads settings through global::b.f.SharedSettings.b(), and StoreDayOffset, which casts that same shared object to OffsetSettings and writes daysUpDown.Value into DayOffset. The fields for the menu, calendars, group box, labels, buttons and text box are declared but never created here, and nothing calls StoreDayOffset. So a plain new DateCalculatorForm() has no working controls, and the offset is never restored or kept.

The base class is now A.BaseForm and takes a settings object in its constructor; CharacterCodeForm moves to the same shape with base(new ViewerSettings()). I follow that and give this form a constructor that passes new OffsetSettings(). Shared preferences are reached through Crypto.AppHost.Preferences, with Reload() in place of the unclear b() call. The document hook is now OpenDocument, so my override changes name and still calls the base and then Activate. I still need to check that every other caller and override across the project uses the new names.

The layout goes in an InitializeComponent in the usual designer style rather than being built by hand in the constructor. That matches the other forms and keeps the field names stable for tests. It creates a File menu (Reload, Recent Documents, Exit), a View menu (Normal, Black, Blind, Font...) and a Help menu (Usage, License, About). Below that are two single-selection MonthCalendars labelled Start date and End date, and a "Shift" group box with the offset NumericUpDown and the two shift buttons. A read-only difference box starts at "0". Only Reload, the two calendars' DateChanged and the two buttons are wired inside InitializeComponent. WireMenuHandlers runs right after for the rest of the menu, and I need to make sure it covers Exit, the view modes, Font and the help items.

Order matters in the constructor. daysUpDown must exist before I give it the stored DayOffset, so that assignment comes after InitializeComponent. Saving is tied to FormClosing calling StoreDayOffset, so any close path keeps the value. There are edge cases. Preferences is cast with "as", so if some other settings type is active the cast gives null and the read fails. The up-down's Maximum is 100000, so a stored value outside its range would make the assignment throw. Both point to one risk: these programs share one settings key, so a value written by another program may not fit here. The test setup should clear the "Settings" value before building the form.

I keep the calendars at MaxSelectionCount 1 so SelectionStart is the picked date. Both calendars share DateRangeChanged, so changing either one updates the difference. The form uses a fixed single border with no maximize box, because the layout is positioned by hand.

Tests should build and show the form, then reach its controls by field name. Picking 1 January and 1 March 2024 must put "60" in differenceTextBox. With an offset of 10 and a start of 1 January 2024, firstButton must set the end to 11 January. secondButton must move the start back from the end by the offset in the same way. A test that closes the form and builds a new one would also confirm that the offset survives.